The house ad banner breaks when the ad server request fails or returns a malformed response. The code still indexes into the split response and throws. When no usable ad comes back, the banner should quietly show nothing instead of erroring at runtime.

The coroutine in HouseAd fetches the ad server URL with WWW and waits for it. It then splits bannerurlreq.text on the "-vg-" separator and reads arr[1] as bannerurl and arr[2] as the image address. It never checks whether the request failed. It also never checks whether the response holds enough parts. An error, an empty body or an unexpected body gives an array shorter than three. Indexing it then throws an IndexOutOfRangeException, and the coroutine dies partway through its setup.

My plan is a guard right after the split. If bannerurlreq.error is non-empty, or arr.Length is below 3, the coroutine ends with yield break before touching bannerurl, starting the image request or creating bannerimg. Ending early is better than filling in defaults, because without arr[2] there is no image to load. Other code probably reads bannerurl or bannerimg and may assume they are set, so that still needs a look. A test should feed a failed request and a response with fewer than three parts, and confirm neither throws and no image request starts.